When a beneficiary communication receipt is converted to the internal model, only the text of the admission data is copied. TipoDadosInternacao keeps its default value. Because of this, callers can't tell an exit reason apart from an admission type. The conversion should record which kind the value is, and it should do so in every TISS version.

Right now the receipt conversion sets DataEvento and TipoEvento. It then fills DadosInternacao through Infra.Util.ReplaceItem on beneficiarioComunicacao.dadosInternacao.Item, which turns the enum into plain text. The comment says outright that TipoDadosInternacao is not set on this path. Item is a choice element that holds either a dm_motivoSaida or an admission-type enum, so the text alone loses which one it was. The runtime type of Item is still available, so I can check whether it is TISS.dm_motivoSaida and set Comuns.DadosInternacao.MotivoEncerramento, and otherwise set TipoInternacao. This relies on there being only two possible types. A null Item would throw on GetType, but the ReplaceItem call already dereferences the same Item, so the failure mode doesn't change.

The same gap is in the other version converters (3.02.00 through 3.05.00), and each needs its own version-specific dm_motivoSaida type. A test should convert a receipt that carries an exit reason and one that carries an admission type, and assert both TipoDadosInternacao and the unchanged DadosInternacao text.